The main menu's button manager is set up by a separate, hand-copied block in the scene builder, while the level and home-room menus are set up by a shared helper. The two setups have already drifted in layout comments and in where things live. There is a way to wire a menu's buttons, and all three menus should go through it so their prefabs, spacing and settings-sign setup stay in step. The HUD's tool icon should also start with no sprite rather than a blank placeholder.

Right now the main menu creates a MainMenuButtons object under MainMenuManager, adds a ButtonManager to it, and sets everything by hand: the button and text-sign prefabs, buttonsParent set to that same object, a SettingsObjects child under the main menu, a first Y of 10, spacing 20 and settings offset 30. The shared MenuButtons helper does almost the same work, but it always names the holder after the menu, places it beside the menu, and hardcodes 40 as the first Y. That is the only reason the main menu can't use it: its manager and buttons parent are one object, and it starts at 10.

So I'm changing MenuButtons to take the holder and the first Y position as parameters. The level and home-room callers then pass their own holders and 40. The main menu passes its own object as both holder and menu, plus 10. SettingsObjects goes under holder.transform.parent. For the main menu that is still the MainMenu transform, so nothing moves. Spacing 20 and settings offset 30 stay the same for everyone. I'll merge the main menu's layout notes into one comment, and the helper's comment should say that the 40-start, 5-button layout applies to the level and home room.

It is an edge case that holder and menu are the same object for the main menu. Nothing in the helper assumes they differ, so it should be fine. I'm also dropping the Blank(24, 24) sprite on toolIcon in favour of null, and the HUD code that sets it probably needs a look. A test should check that the built main menu still has one ButtonManager on MainMenuButtons, buttonsParent equal to that same object, first Y 10, and SettingsObjects under MainMenu.